Running the updater with -plugins does not unpack each plugin's zip archive into that plugin's own folder. The files end up in the wrong place, so plugins are not installed. Each archive should extract, nested paths included, into its own folder and then be deleted.

In the plugins loop, each archive is unpacked with Unzip(d, fi.Name), where d is the plugin folder without a trailing separator. Unzip probably builds each output path by joining its target string directly to the entry name. Without the separator, a.txt would become something like "onea.txt" beside the folder instead of inside it. I still need to confirm that inside Unzip. The archive is deleted only after a successful unpack, so extraction fails silently as an install step even when nothing throws.

I'll append Ds at the call site (passing d + Ds), since Ds is probably the directory separator. I won't change Unzip itself, because its other callers likely already pass paths that end in a separator, and I need to check them. Nested entries such as lib/a2.txt must still land under the plugin folder. The test should use two plugin folders, one archive with a nested entry, exit code 0, extracted files in the right places, and both zips gone.